Callers across the code pick a PDF conversion through many different names, such as XpsToPdf, MS_PDF, PdfA, Pdf2Xps and PDF2TXT. The ConvertMethods enum only knows its canonical members, so those callers do not compile. Every name they use should select the right conversion by source and target format, with no change to the existing values.

Today ConvertMethods ends with PDFtoPDFA = 16 and has only the canonical members, such as XPSToPDF, XPStoPDFA, PDFtoPDFA, PDFToXPS and PDFToText. I can't rename every caller, and some names, like WithKeepAll, AspOs or Compatible, are unclear. So I add enum members that alias the existing ones, each set equal to its canonical member and grouped by source and target. Because the values are shared, nothing new reaches the converter. Callers that switch or compare on the enum still see only the canonical values. The cost is that ToString and Enum.GetName on a shared value may return an alias rather than the canonical name. Anything that turns the enum into the converter argument by name needs a look, so that it maps by value.

The test should pin down every name in Enum.GetNames together with the conversion string that reaches the converter, for example Compatible sends pdftoxps and PDF2TXT sends pdftotext. It should also check that only exit code zero counts as success. The related lookup enums get the same treatment with their own aliases.